Three problems on the expert and scale tabs. Re-picking the second standard weight scale after using a custom one does not bring its terms back. Pasting blocks that contain blank cells into the scale grid does not leave those cells cleanly empty. Removing an expert leaves that expert's node in the tree, so calculations still count the removed expert. All three should behave correctly.

The reselection trick for cb_taif_list_vazn stores the index, sets SelectedIndex to 1 and then sets it back. When the stored index is already 1, neither assignment changes anything, so SelectedIndexChanged never fires and the standard scale is not reloaded. I'll pass through 0 in that case and 1 otherwise. That covers every index as long as the combo has at least two items, which the standard list probably does. A test should pick index 1, switch to a custom scale, switch back, and check that the terms match. For the paste path, an empty string goes into a cell whose ValueType is probably numeric, which likely causes a type mismatch. Null is the honest empty value, and the fuzzy grid's paste needs the same fix.

When an expert is removed, the code removes the combo item by its label and leaves treeView3_khebreh alone. Other code counts experts from that tree, so after the decrement I'll also remove the tree node at index z. This only works if a node was added for every expert when it was created. The fuzzy side's add and remove paths need to keep the tree in step in the same way.